The cash and bank book for one account is wrong when a firm has more than one cash or bank account. The book for one bank account also lists the entries of the firm's other accounts, so its running balance is off. In a cash book, an entry whose party is stored encoded shows a garbled cash account code. Choosing a family filter makes the whole job fail with an error about the branch. Each book should hold only its own account's entries under the plain control code, and the family filter should keep just the entries of the chosen families' branches.

In getcashbankdetails, the main statement joins ACNTRANS to ACNTCONTROL on FIRMNUMBER alone. It then narrows ACNTCONTROL to the requested CASHACCODE, the financial year and the firm. So every transaction of the firm matches the one control row of the requested account, whatever account the transaction was posted to. A bank book for CB01 therefore also picks up CB02's receipt and reports it under CB01. The RBALANCE column accumulates that foreign amount too. The fix is to add ACNTRANS.CASHACCODE = ACNTCONTROL.CASHACCODE to the join condition. I prefer that to an extra WHERE test, because the join is what defines which control row a transaction belongs to.

The second fault is in the row loop. When B_ENCODED is "1", the code passes CASHACCODE through EncryptDecrypt. But CASHACCODE is selected from ACNTCONTROL, and the control codes are probably stored plain, with ACNT.ENCODED describing only the party. Decrypting a plain code produces nonsense. The cash account code should be taken as it is. The voucher, particulars and account name of an encoded party still go through decryption, and I leave those alone.

The third fault is the family and dealer-style filter block. It builds " AND (" plus conditions on a BRANCH alias that none of the job's statements join, so the database rejects the statement. I could add a join to BRANCH in every statement. Instead I wrap the conditions as ACNTRANS.BRANCHID IN (SELECT BRANCH.BRANCHCODE FROM BRANCH WHERE (...)). This leaves the statements' FROM clauses untouched and cannot multiply rows. The closing string becomes "))" to match the extra parenthesis. The same block appears twice, and both copies need the change. I should also check whether other statements build the filter the same way.

For tests, I need a firm with two bank accounts. F3M has CB01 holding W301 and W302, and CB02 holding W401. With mode 4, the CB01 book must list exactly W301 and W302. With mode 2, the last RBALANCE must be 470, which is 500 received less 30 paid. A second firm, F3C, has cash account 01CASH with a plain entry K501 and an entry K502 whose party P200 and voucher are stored encoded. Its cash book in mode 5 must contain K501 and K502. The first row must carry "01CASH" as CASHACCODE. Summed DEBIT must be 150.75 and summed CREDIT 75.25, which shows the cash-book side flips the transaction's credit and debit. Mode 4 for 01CASH must return no rows.

For the family filter, I seed branch H0371 under dealer code FAM1 and H0372 under FAM2, with both branches listed as sub-branches and FAM1 as the only family code. The book must then keep exactly V0001, V0003 and V0004 from the base seed. That checks both that the statement runs and that the subquery actually filters.

Fixing the family filter breaks the existing test that relied on it to force a failing statement. That test needs another filter that still fails. The dealer filter names a BRID alias that no statement of the job joins. The test should switch to gnDealerfilter and match "brid" in the error text. It should still assert a null result, the getcashbankdetails line marker in the message, and a cleared gcConn.